Opening a component for editing does not find its modifiable temporary version, even when one exists. The lookup should return the record that allows modification and is not active, so users can keep editing their draft instead of getting nothing back.

The query in this method fetches the single RndvComp row matching aId.Value that has ALLOW_MODIFY equal to AllowModify.Yes. It also tests ACTIVE against Active.Temporary. The ACTIVE property is probably typed, or mapped, as a NullableBool. A temporary version is then stored as "not active", which is NullableBool.False, and the Active.Temporary value either does not line up with that or maps to a different stored value. So the filter never matches, lEditableComponent stays Nothing, and no DTO is built.

I could cast or convert the Active enum. Comparing directly against NullableBool.False fits the column's real type and keeps the query translatable by EF. SingleOrDefault still throws if a component has more than one modifiable temporary version, as the comment says. A null ACTIVE is still not matched. Other queries that use Active.Temporary against ACTIVE probably need the same check. A test should seed an inactive, modifiable row and confirm it is returned, and confirm that active rows and non-modifiable rows are ignored.